The Lua loader callback in LuaEnvironment has a meaningless name (`dd`), and the download progress math carries a redundant cast. The code should read clearly so future maintainers understand what the loader does, with no change in runtime behavior.

LuaEnvironment creates a `LuaEnv` and registers a custom loader through `AddLoader`. The callback is a method named `dd` that takes the filename by ref, returns a byte array, and special-cases the name "mylua". The name says nothing about its purpose, so anyone reading the setup in the startup code has to jump to the method to learn it resolves Lua source. I'm renaming it to `LoadLua` and updating the single `AddLoader` registration in the same class. The method is private to this class, so probably nothing else refers to it, but I'll search the project to be sure. Its signature stays the same so it still fits the loader delegate.

In the download loop, progress is `(float)downLength / (float)length`. Casting the numerator alone already forces floating-point division, so the second cast is noise and I'm dropping it. The result is identical, including the case where `length` is zero. HttpManager has the same expression in its download loops and gets the same tidy-up alongside one local rename and two declarations folded into their assignments. No test should see any change in behavior.